The test doc comments in the profile job tests begin with internal job codes such as "J11:", "J12:" and "J13:". Those codes mean nothing to readers without a planning list that isn't in the repo, and the same code is reused. The comments should describe only the behaviour being tested, in plain language.

In ProfileTests, each summary starts with a job label before the actual description. The profile-name test carries "J11:" and the bag-overview test "J12:". Both the friends-disabled test and FriendsListLoads carry "J13:". The labels tie the comments to an outside numbering that readers can't look up, and they will go stale as the plan changes. The descriptions after the labels already say what each test checks, so I only need to drop the prefix and capitalise the first word so each summary still reads as a sentence.

I'm leaving the test names, attributes and bodies alone. The wording after each label stays the same apart from that first capital letter. Other job test files probably use the same prefix style, so they need a look and should be cleaned the same way for consistency. Since this only touches comments, there is no behaviour to pin down with a new test. A build and a run of the existing suite are enough to confirm nothing else moved.